When the right leg is shown with genu valgum (knock-knee), the extensor overlay image sits lower than it should, and it does so in both the milder and the more severe right knock-kneed forms. The other muscle, tendon and ligament overlays only move sideways and keep their vertical position, but the extensor is also pushed down. If the layout is reapplied, it probably drifts further each time. The extensor overlay should keep its current vertical position and only shift horizontally, like the other overlays, so the anatomy drawing stays lined up with the leg image.

In the branch where imgGenuvalgumRight is visible, and in the severe right knock-kneed branch that follows it, each overlay image gets a new Thickness. The left value is a fixed horizontal position, and Top, Right and Bottom are copied from the image's current Margin. img_Extensor_D1 is the exception. Its Top is set to its current Margin.Top plus 5, which moves the extensor image down relative to the others. Because that value is read from the live margin rather than taken from a fixed base, the offset probably builds up every time this layout code runs again, for example on each toggle of the leg condition. The image then creeps further down with each pass.

The fix I am choosing is to drop the +5 in both right-side genu valgum branches, so the extensor keeps its existing Top just as img_GMCAdductors_D1, img_Gracile_D1, img_Ligament_D1 and the rest do. The horizontal values, 471 for the milder form and 468 for the severe one, stay the same. Another option would be to assign an absolute Top for the extensor, but that would treat it differently from every sibling image. It would also hard-code a vertical value that the surrounding code never sets for the other overlays. Keeping the pattern uniform is simpler and removes the drift.

The branches before line 75, which probably cover the normal and other leg forms, still need a look for the same +5 pattern, because they may have the same cumulative offset. If the extensor was actually meant to sit 5 units lower in the knock-kneed view, that adjustment belongs in a fixed baseline, not an additive one. A test should switch into each right genu valgum form several times and assert that img_Extensor_D1.Margin.Top is unchanged afterwards and that its Left equals 471 or 468 as expected.